In BrickMove.Movement, the local copy of the transform's position is named `me`, which reads like a reference to the brick rather than a Vector3 copy of its position. Across the project, several locals and fields have similarly opaque names. The brick's code should say what the value is, so readers don't misread it, while movement behaviour stays exactly the same.

Movement copies transform.position into a local Vector3 called `me`. In the branch for the current MOVE_DIR it shifts x or y by MoveSpeed times Time.deltaTime and writes the copy back, because a Vector3 is a struct and changing a copy alone would not move the object. The name `me` hides that it is a copy of the position. I'm renaming it `position` and leaving everything else as it is. That includes the reads of transform.position.x and .y on the right-hand side and the oddly spelled NOTH case, since renaming the enum member would reach other code and change more than a local name. This fits the wider naming pass: deterTime becomes deltaTime, gameover becomes failCount, ngold becomes reliveCost, and m_results becomes m_direction.

The name `position` also exists as transform.position. It is only used through `transform.`, so the local causes no clash or shadowing problem. Behaviour is unchanged. A check only needs to confirm that a brick still moves MoveSpeed units per second in each of the four directions.